Under Mono, replacing selected text in the editor leaves a selection behind. The next time the cursor is placed, the old selection's length is selected again. Task, table and follow-up editing then overwrite or mark the wrong characters. The editor should behave as it does on .NET, so that these features work on Mono. A non-task line should also no longer be handled as a task when its status is toggled.

GetNewRichTextBox currently builds a plain RichTextBox. Much of Form1's task, table and follow-up code sets SelectedText and then moves SelectionStart. That code assumes nothing is selected afterwards, which holds on .NET. Mono keeps the replaced selection's length and applies it again when SelectionStart is set next. I could sprinkle SelectionLength = 0 after every SelectedText assignment across the project, but that is easy to miss somewhere. Instead I am subclassing RichTextBox so the SelectedText setter resets SelectionLength to 0, and having GetNewRichTextBox create that subclass. The return type stays RichTextBox, so callers need no change. Boxes built elsewhere, such as in the copy and search forms, probably still need a look.

There is a second problem in the task-status code. Find can match a task icon at lineStart even when the line is not a task block, and the block range then comes back as 0, 0. So I also require fromtolines[1] > 0. A test should cover three things: replacing a selection and then setting SelectionStart leaves SelectionLength at 0, toggling a task still works, and a line that is not a task is left untouched.